This custom group-box style control draws its border and caption in the wrong place whenever only part of it is repainted. Examples are when another window is dragged across it or when a small area is invalidated. The border and caption box should always be laid out against the whole control, so partial repaints look the same as a full paint.

The paint handler currently takes its geometry from e.ClipRectangle. It measures the text with a trailing period, shifts the border rect down by half the text height, and draws the chosen border style. Then it resets rect from e.ClipRectangle again to place the caption box, 6 px in from the left edge, or from the right edge when RightToLeft is Yes. The clip rectangle is only the region being invalidated. On a partial repaint, the border and caption are positioned relative to that sub-rectangle, so fragments of a small, misplaced frame show up in the middle of the control. The fix is to base both rects on this.ClientRectangle. Graphics clipping still limits drawing to the invalid region, so correctness no longer depends on what gets invalidated.

Both places that assign from e.ClipRectangle have to change together. Otherwise the caption and the border would disagree. I leave the size measurement and border-style switch alone. A test should invalidate a sub-region, such as the lower-right quarter, and compare the rendered bitmap with a full repaint. It should do this with RightToLeft set to both Yes and No, and with empty Text.